The field that holds the `GameDataManager` reference is misspelled `gameDataManger` in ZombieAttack and in several other scripts. The typo makes the name harder to search for and read. It should be spelled `gameDataManager` everywhere it is used, and behaviour should not change.

In ZombieAttack, `Start` finds the object tagged "GameDataManager", takes its `GameDataManager` component, and stores it in a field named `gameDataManger`. It then reads `gameData.endLessScene` from it into `isEndLessModel`. The only problem is the spelling. The same misspelling appears in StageStart, DistanceController, BackgroundController, ShopScene, StageClear, HowToController and GameOver, so I am renaming it in all of them at once. Fixing only one file would leave the codebase inconsistent.

Each field is private to its class, except the one here, which has no access modifier and so is private by default. That means no other script can refer to these names and nothing outside these classes breaks. I still need to check within each class that every use is renamed, including the `this.` form in HowToController, or it will not compile. The lookup logic stays as it is. The other spellings, such as `isEndLessModel` and `endLessScene`, are out of scope. A successful compile and unchanged play in the endless and level modes are enough to confirm the rename.